The key-layout business code writes the fixed-key page number as a bare 1000 in many places: building key settings, moving and aliasing keys, inserting keys, and checking read-only handling. Related page limits (the first page, the last paged page, the policy page, where virtual pages start) are also bare literals elsewhere. This is hard to read, and it is easy for a copy to drift. I want every one of these checks to use one shared, named definition of the special page numbers, with no change in behaviour for users or stored data.

In this class, the fixed-key page is recognised by comparing a page number with the literal 1000. This happens in several places. The settings factory picks a FixedKey instead of a PagedKey when pageNumber is 1000. EnsureNewKeyPositionIsNotFixedKey throws a VelrarixException with the CannotAliasAsFixedKeyException message for 1000. A key with more than one position may not move to 1000. The policy-page lookup is skipped when the target is 1000. The row-version check uses an XOR of "source is 1000" and "target is 1000". The reindex logic pins to 0 when moving onto or off 1000. The insert path throws a BadLogicException when the page is 1000. None of these sites say what 1000 means; only the nearby comments do.

The real issue is that this number and its neighbours (1 and 101 as the paged range, -1 for policy keys, 1001 as the first virtual page) are repeated across several business-process and business-model files. If one copy changes or is mistyped, the checks stop agreeing and nothing catches it. KeyEntry already owns the concept of pages and positions, so I will put named constants on it: kFixedKeysPage, kFirstPage, kMaxKeyPage, kPolicyKeysPage and kFirstVirtualKeyPage. Every site will refer to these. I am choosing KeyEntry rather than a separate constants class or an enum. The page values are plain shorts compared against Page properties, and an enum would force casts at every comparison. An enum would also fit poorly with a range check like "1 to 101 plus two special values".

The constants must keep the exact values 1000, 1, 101, -1 and 1001, so behaviour stays the same. Their type needs care: they are compared with short fields and passed to methods such as GetKeyPositionForPage and CreateKeyEntry. I should declare them as const short so overload resolution and implicit conversions act as the literals did. Operator precedence in the XOR expression also matters. In C#, == binds tighter than ^, so putting a member access in place of the literal leaves the meaning as two booleans XORed together.

Outside this file, the other business-process files need the same replacement in their read-only assignments, in speaker-channel key creation, and in the ARIA click-position delegate. The Page setter in the users model and EnsureValidPage/IsVirtualPageNumber in the business model need the range constants as well. Any remaining bare 1000 or 101 in further files still needs a search, including data access and UI code. Several comments still say "page 1000". That is fine, but they should stay accurate to the constant's value.

Some edge cases stay as they are and should be kept that way. The Page setter still accepts values from the first page to the last, plus the fixed and policy pages, and throws for anything else. IsVirtualPageNumber still means "at or above the first virtual page". Moving from the fixed page still pins reindex to 0, just as moving onto it does.

Tests should pin down several things. The constants should hold their literal values. Inserting on the fixed page should still throw BadLogicException. Aliasing onto the fixed page should still throw. A multi-position key moved to the fixed page should still be rejected. GetKeySettings for the fixed page should still return a FixedKey. Moving across the fixed-page boundary should still skip the position row-version comparison while still checking the entry's row version. The page-range validation should still accept both special pages and reject 0, 102 and 999.